The enemy AI is meant to act differently once it is badly hurt, but it never does. The "low HP" behaviour for the Monk, Mage and Knight only kicks in when the enemy's HP is already zero or below. A wounded enemy keeps using its healthy-state odds until it is defeated.

Enemies should switch to their low-HP odds once current HP falls to 30% of their maximum or lower. The code comments should describe that threshold. Enemy mana should also start each battle full, so the mana checks behave the same every fight.

Right now every class branch in the AI choice routine decides "healthy vs. hurt" by comparing `battleScript.enemyCurrentHP * 0.3` against `battleScript.enemyCurrentHP`. A value times 0.3 is below the value itself only when it is positive. So the "healthy" test is simply HP > 0, and the "hurt" test, `>=`, holds only at zero or below. The existing comments say "above zero" and "zero or below", and the Monk branch even explains that the hurt branch covers a defeated or overkilled enemy that still has mana. So the 50/40/10 odds for Monk and Mage, and the Knight's defend-heavy hurt odds, are effectively unreachable during a live fight.

The cause is that the threshold should be relative to maximum HP, not to current HP. The maximum is already available as `enemyStats.enemyHP`. BattleScript seeds `enemyCurrentHP` from it after `StatsComputation()`. I'll replace the left side of every one of these comparisons with `battleScript.enemyStats.enemyHP * 0.3`. That keeps the `<` / `>=` split intact, so each pair of branches still partitions cleanly. Exactly 30% of max lands in the hurt branch. Zero or negative HP also still lands there, which matches the old behaviour for that case. I could cache a max-HP field in BattleScript or read it off a HUD slider's maxValue. But `enemyStats.enemyHP` is the value current HP is seeded from, so it is the single source of truth and adds nothing new. The comparison mixes an int-derived double with current HP. That is fine for ordering, so no rounding is involved.

All the spots need the same treatment. Monk and Mage each have three comparisons: enough-MP healthy, enough-MP hurt, and low-MP healthy. The Knight has four: courageous-strike healthy and hurt, and holylight healthy and hurt. I'll rewrite each comment to say "above 30% of its maximum" or "at or below 30% of its maximum". I'll also drop the Monk note about defeated enemies, since it no longer describes what the code does. I'm not touching the roll thresholds or return values. The trailing fallback branches after these conditions probably still need a look, to be sure they read sensibly now that the hurt case is actually reached.

The mana side matters too. These branches gate on `enemyCurrentMP` against `charge`, `fireball`, `courageousStrike` and `holylight`. In BattleScript's setup only HP is seeded from stats, and both current MP fields keep whatever value the inspector holds. So the AI's mana gating depends on scene data instead of `enemyStats.enemyMana`. I'll seed `playerCurrentMP` and `enemyCurrentMP` from `playerStats.playerMana` and `enemyStats.enemyMana` right next to the HP seeding. That assignment sits before the enemy-is-faster path, which calls `EnemyTurn()` straight from Start. So a fast enemy's first decision probably sees real mana. The comment there that warns the player's MP isn't set yet should lose that clause.

For edge cases, a max HP whose 30% isn't a whole number splits as expected, since the comparison is fractional. A heal that pushes HP back above 30% returns the enemy to its healthy odds on its next turn. I'm not changing when the AI is asked to choose, so whether it is ever consulted at zero HP is up to BattleScript.

A test should set `enemyStats.enemyHP` to 100 and check that current HP 31 selects the healthy branch while 30 and 29 select the hurt branch, for each class. It should also vary MP around each skill's cost to confirm the mana gates. Fixing the random seed, or sampling many rolls, would pin the percentage splits. A setup test should also assert that both current MP values equal the stats' mana after start, including when the enemy moves first.